For simple-interest operations, the effective rate from the IRR step does not match the rest of the calculation. It should be computed from the same installment due dates the routine uses everywhere else, so simple-interest results stay consistent.

When pCalcOper.TpJr.TpSC is TpJrSC.T_SIMPLES, the routine gets the period length from CalcUtil.GetPeriodDays and then calls Calc_IrrS with the operation's own date vector, pCalcOper.VtDtVcto. Apart from pCalcOper.DtBase, the other arguments include working values of the routine, such as Fv_VlrOpcz, VetVlrParc, Fv_TxJurosCL and Fv_CodPrc. Fv_DataVcto is probably the due-date vector the routine has prepared for this pass. If those dates differ from the raw VtDtVcto, the simple-interest IRR is computed on dates that do not line up with VetVlrParc.

The fix is to pass Fv_DataVcto and change nothing else in the call. I keep the simple-versus-compound split as it is. The else branch still needs a look to confirm it already uses Fv_DataVcto. I should also check that Fv_DataVcto has the same length as VetVlrParc. A test should fix a simple-interest case where the prepared dates differ from VtDtVcto and check that Fv_Qdr follows the prepared dates.